The game mode widget stays hidden once it has been deactivated. After one refresh with no game mode or player mode, later refreshes that do have a valid mode update the icon and label but never show them again. The widget should reappear whenever there is something valid to display.

Both display paths start with an early exit. When there is nothing to show, they call MySprite.Deactivate(gameModeWidget) and return. Otherwise they set gameModeSprite.spriteName, call MakePixelPerfect and set gameModeLabel.text, but nothing ever turns gameModeWidget back on. The widget is reused across refreshes, so one "nothing to show" pass leaves it inactive for good. Any later valid data lands on an invisible object.

I'll call gameModeWidget.gameObject.SetActive(true) right after each early exit, once in the game-mode path and once in the player-mode path, so every successful refresh makes the widget visible. I could add a matching MySprite.Activate helper, but I don't know whether one exists or what extra work Deactivate does, so that needs a look. Plain SetActive is the smallest fix. A test should check that going from no mode to a valid mode, in either path, leaves the widget active and showing the new icon and label.